The OBJ importer assigns the wrong texture coordinates to faces written in "v/vt/vn" form: it takes the normal index as the UV index, so imported meshes show scrambled UVs. Faces in "v//vn" form, which have no texture index, should also import without failing.

In both face parsers, the split-based one and the one that scans the line's character buffer for slash positions, the vt index comes from the third element of the triple. That is the normal index. UVs only look right when vt and vn happen to match. For a face like "v/vt/vn" the texture index is the second field. In the char-based path that means the text between the first and second slash (pair and pair2). I will take it from there. If the middle field is empty, as in "v//vn", I fall back to 0 instead of parsing an empty string. I am not adding normal support now; vn is just ignored.

The related parser fixes in the other files (end-of-data line splitting, out-of-range vertex/texcoord loops, keeping the group and material after a face block) are probably needed so that the same model file reads the same way through both paths. Tests should check that the first three UVs of room1_walls are (0,0), (1,0), (1,1), and that the first polygon's Vt is 1, 2, 3, 4.